The DataFilter style classes, starting with BaseDropDownSubItemStyle, still point at the old C1.Win.C1Themes namespace for their theming base class and brush-copy helper. The theming types now live under C1.Win.Themes, so these references need updating for the DataFilter styles to build against them.

BaseDropDownSubItemStyle derives from C1.Win.C1Themes.BaseC1FrameworkStyle. Its internal CopyBackBrushProvider calls C1.Win.C1Themes.BackgroundBrushProviderExtension.Copy to copy a BackgroundBrushProvider into its own BackBrushProvider. Both are fully qualified names, so a using directive will not fix them. Each one has to point at C1.Win.Themes. Nothing changes about behaviour: the base class and the Copy call stay the same, and only the namespace moves.

The same edit is needed in the sibling styles BaseNodeStyle, BasePropStyle and BaseDropDownItemStyle. It is also needed in the ApplyStyle and ApplyTheme signatures that take BaseTheme or BaseThemeProvider. Those element classes are also moving to other renamed framework members, such as Alignment.Spread and Alignment.Center, and GetVisibleElements. At least one file still has a "using C1.Win.C1Themes" directive, which probably needs a look. The real check is that the project compiles. Beyond that, a quick test should confirm that applying a theme still copies the background brush into each style.